In the operation service client, every read method that takes a useCaching flag repeats its own copy of the retry wrapper around the raw API call. A matching overload without the flag also exists. The two paths can drift apart, so a change to how one read is retried or forwarded has to be made twice. Each cached variant should behave exactly like its plain counterpart, with the same arguments, the same cancellation token and the same retries. Caching should stay driven only by the [UseCaching] attribute on the parameter.

Right now each caching overload in OperationServiceClient builds its own call. Examples are GetOpenIdConfigurationAsync, GetJsonWebKeySetsAsync, GetDeploymentInfoAsync, GetCompaniesAsync, GetCompanyAsync, the affiliation reads, and the package, product and environment reads in the other part of the partial class. Each one passes a lambda to ExecuteWithRetries that calls _operationServiceApi directly. The useCaching parameter is never read in the body. As the comments say, its only effect comes from the [UseCaching] attribute. So apart from the attribute, the body is a hand-copied duplicate of what the plain overload is meant to do.

That duplication is the problem. If the retry policy, the argument forwarding or the way the token is threaded through changes in the plain overload, the cached one keeps the old behaviour without anyone noticing. I want one place per operation that defines "call the API with retries", and I want the caching overload to be only a thin entry point that carries the attribute.

My approach is to have each caching overload call the overload with the same name that does not take the flag. I pass the same arguments minus useCaching, plus the cancellationToken. In this file I keep ConfigureAwait(false) on the await. In the expression-bodied versions in the other part, the await stays as it is. I prefer this to the other option the code suggests, which is to move the retry lambda into a shared private helper. The plain public overloads probably already do this work, so adding a helper would just create a third copy. Caching also stays where it is, on the attribute of the outer method, so the wrapper that responds to it still sees the same signature.

The main risk is overload resolution. A call like GetCompaniesAsync(cancellationToken) must bind to the plain overload and not back to itself, or I get infinite recursion. For each method, the argument in the useCaching position is a CancellationToken, and that is not convertible to bool, so the caching overload is not applicable and the compiler should pick the plain one. This holds for GetCompanyAsync(companyId, cancellationToken) and GetProductEnvironmentsAsync(productId, cancellationToken) too, because their second parameter would have to be a bool. If a plain overload is missing for any of these, for example GetJsonWebKeySetsAsync or GetDeploymentInfoAsync, the call will fail to compile rather than recurse. That is fine, but I still need to check that each plain overload exists, wraps ExecuteWithRetries, and does not carry [UseCaching] itself, so a cached call is not routed through caching twice.

Beyond this file I need to check the other part of the partial class. The package, product and environment reads there get the same treatment. The nullable productId in GetProductEnvironmentsAsync is still forwarded unchanged. I also need to check whatever consumes [UseCaching], probably an interceptor or a generator. I want to be sure it keys on the outer method's parameter and does not depend on the body containing a direct API call.

Tests should confirm several things for each caching overload. It completes instead of overflowing the stack. It forwards the ids and the cancellation token to the API unchanged. It retries exactly as the plain overload does when the API fails transiently. The useCaching flag, true or false, never reaches the remote call. A test that cancels the token should show that the cancellation propagates through the delegation. A reflection check could also confirm that the attribute is still present on each useCaching parameter.